When an async method on this component is cancelled, or otherwise fails, while it is still waiting for its per-method guard, the cleanup still releases a guard it never took. The guard's count then drifts upward, and later calls to the same method can overlap. That defeats the serialization that callers rely on. Depending on how the guard is set up, the release may instead throw and hide the caller's cancellation. A cancelled or failed wait should leave the guard exactly as it was, and the caller should see the original exception. The same applies to every guarded method.

Every public async operation here follows the same shape. RTKCheck runs before the try. Then, inside a try, if the component is not disposed, the method awaits its own SemaphoreSlim guard, such as CompileSchemaGuard, ConfigGuard or EndSegmentGuard. It hands the token to the inner object through n, runs the operation and maps inner exceptions in the catch. The finally resets the token to CancellationToken.None and releases the guard whenever disposed is false.

The flaw is that the finally has no idea whether the wait succeeded. WaitAsync(cancellationToken) throws when the token is already cancelled or is cancelled while the caller is queued. It probably also throws if the guard is torn down while someone waits. In each case control reaches the finally without the semaphore having been acquired, yet Release still runs. If the guard has no maximum, the count climbs above one and two callers can later run the same operation together. If it was created with a maximum of one, Release probably throws SemaphoreFullException, and that replaces the OperationCanceledException the caller should see. I still need to look at how the guards are constructed to know which of these happens, but both outcomes are wrong.

The fix I want is for each method to record whether it actually holds its guard. I declare a local bool before the try, set it to true only on the line after the await returns, and release in the finally only when disposed is false and that flag is set. Because the assignment follows the await, any exception from WaitAsync leaves the flag false. I considered moving the wait out of the try altogether, or nesting a second try/finally around the body. Both would work. However, the methods share one finally that also resets the token, the wait is already conditional on disposed, and the flag keeps every method's shape identical with a small, mechanical edit. That uniformity matters because the change has to be repeated across roughly two dozen methods here.

On edge cases: a token cancelled before the call now throws out of WaitAsync with no release. A wait that is cancelled after queuing behind another caller leaves that caller's hold untouched. When the component is already disposed, nothing is awaited or released, as before. If disposal happens after the guard is acquired, the existing disposed check still skips the release. That behaviour is unchanged by this work. Config keeps its FIPS handling and RTKCheck ahead of the try, and only gains the flag.

The same pattern exists in the sibling component wrappers, including X12writer and the X12 validator, along with other wrappers. Some of them write the wait as a one-line if without braces, so they need braces added to hold the assignment. They should all get the identical treatment, with flag names derived from the method name, so the behaviour is consistent across the library. I will also check for any guarded method I might miss, such as DisplayXMLInfo in the files that have it.

A test should hold a guard open with one call, for example by blocking in an event handler during EndSegment. It should then start a second call to the same method with a token and cancel it while it is queued. The test should assert that the second call surfaces OperationCanceledException rather than SemaphoreFullException, and that after the first call finishes the guard's count returns to where it started. It should also show that a third call still waits its turn. A second case should pass an already-cancelled token to an idle method and confirm that the next normal call runs alone.